When I open the span lengths, loads or sections window on a beam that already exists and then press Esc to cancel, the window does not cleanly back out. Cancelling should close the window, throw away whatever I typed in the grid, and leave the beam's spans, inertias, widths and loads exactly as they were. Reopening the same window should show the original rows again. I also want a test that locks this behaviour in.

Every EscBtn_Click handler, in LungFrm, CarichiFrm, SezGenFrm and SezFrm, calls EliminaRighe on its grid with nCampi and only then resets RigheDaEliminare. The flag is evidently meant to record whether there are freshly added rows to remove. Because the call runs even when the flag is off, cancelling a window on an existing beam probably trims rows that belong to the current data. I suspect that is where the damage to the grid or the shared arrays comes from.

The smallest fix is to make the Esc handlers respect the flag: call EliminaRighe only when RigheDaEliminare is true, then clear it as they already do. I prefer this to rewriting EliminaRighe or snapshotting the arrays before each window opens. The flag already exists for this purpose, and all four windows share the same pattern, so one consistent guard covers them. SezFrm and SezGenFrm both open from SezioniToolStripMenuItem, chosen by TipoSez, so both need checking.

The test sets up a beam with ImpostaTrave(2, 4, 10) and activates the menus. For each window it edits a cell, presses Esc, and checks that the grid has no rows and the form is hidden. It then reopens the window and expects 2 rows. Finally it asserts that Ltra, Itra, Bw and the Q loads still hold their original values. Separately, LeggiScriviDati needs ER reset before each read, so that a failed read does not leave later reads flagged as errors. That belongs to its own test.